When a question delete fails partway, for example on its response options, the children already removed stay deleted. The error is also only logged, so the caller believes the delete succeeded. The delete should be all-or-nothing: a failure leaves the question and all its children stored, and the exception reaches the caller.

Today Delete on a ChecklistQuestion removes the related groups one after another, such as food items when the question comes from food sanitation, then the other children, and the question row last. Each group is removed only if the model still holds that collection. Everything sits in one try/catch, and the catch only logs via e.Log. So if a middle step throws, earlier deletes are already committed, later ones never run, and the caller never hears about it. That leaves orphaned or partial data.

I will wrap the body in a savepoint taken from Database before the try. I release it after the final question delete. In the catch I roll back, log, and rethrow. A savepoint rather than a plain transaction matters because callers, and the test, may already hold an outer transaction, and a nested point has to work there. Whether Rollback in the catch undoes only to that point or the whole outer transaction still needs a look. If a step fails, the PerfLogger end log is skipped once the error is rethrown. The test drops the QuestionResponseOption table inside an outer transaction and expects a SQLiteException. It also checks the food item is still there. After the outer rollback, the question must still be findable, and a normal delete must then succeed.